Every call to GenFade looks up the pre-created "Fade_Normal" fade object and fetches its FadeScript component again, even though that object does not change between calls. Fades are generated often, so this repeated lookup is wasted work. The fade script should be resolved once and reused.

Right now GenFade begins by calling GetPreCreatedObject with GetPreCreTypeOf("FadeEffect") and "Fade_Normal", then GetComponent<FadeScript>, and assigns the result to precreFadeScript before calling SetHSV on it. Start is empty. The reference is already kept in a field, but it is overwritten with the same lookup on every fade. The simplest fix is to move that one assignment into Start and let GenFade use the cached field. I keep the lookup itself unchanged rather than switching to a serialized reference, so the pre-creation setup stays the single source of truth.

The edge case is ordering. If anything calls GenFade before this Start runs, precreFadeScript is null and SetHSV throws. Likewise, Start must run after the pre-created pool is populated. I need to check where the pool is built and whether any Awake or earlier Start calls GenFade. OnLevelWasLoaded may also be relevant if the pool is rebuilt on load. That still needs a look, since the cached reference could go stale. A test should call GenFade twice after startup and confirm both fades apply their HSV correctly.